When the integrator fails, the instructor station does not reliably notice. A fatal error in a cycle is only logged, and afterwards the running state can stay set, so a restart may show "Integrator is already started." The station should stop cleanly and allow restarting.

Today the method whose catch logs `ex.Message` as FATAL swallows the exception. The integrator loop that calls it, probably, never learns that the cycle failed. The loop's existing catch logs the exception and its inner message at TRACE level. It does not clear `_integratorRunning` or `StopRequest`, and any other exception type is not caught there at all. The "already started" guard in `StartIntegrator` probably depends on that running state, which is never set in the lines I have. So I mark it true right after the guard passes.

I rethrow after the FATAL log so the failure reaches the loop. I don't add a status flag for callers to poll. In the loop, both the existing catch and a new general catch (which passes the exception to `Traza`) reset `_integratorRunning` and `StopRequest` before `StopIntegrator` runs. This leaves a clean state for the next start. A test should cover two things: a throwing cycle stops the integrator, and a later `StartIntegrator` call is not refused as already started.